Code that compares the TimeInCycles, constant-cycle availability, constant-cycle on/off and Show3Uo settings has no typed values on SYSTEM_SETTINGS to compare against. Callers borrow unrelated enums such as HMISettings.TIMER_CYCLES, which is fragile and misleading. The settings class should expose its own value definitions.

SYSTEM_SETTINGS holds raw unsigned fields such as TimeInCycles that are read with Reg2val. It defines no named values for them. A session method therefore decides whether to show time by comparing TimeInCycles against (uint)HMISettings.TIMER_CYCLES.ON. That ties a DLL-level setting to a UI enum whose meaning and numbering could drift. The same gap probably exists for the constant-cycle availability, constant-cycle on/off and Show3Uo settings.

I am defining small enums next to the fields they describe: enabled/disabled for TimeInCycles, available/not-available and on/off for the constant-cycle settings, and on/off for Show3Uo. Each uses 0 and 1, so existing stored values keep their meaning. The showTime check becomes a comparison against SYSTEM_SETTINGS.TIMEINCYCLES.ENABLED cast to uint. Other users of HMISettings.TIMER_CYCLES and of the other three settings still need a look. A test should check that a stored 1 for TimeInCycles yields showTime true and that 0 yields false.